The distribution-order options in the plot view use enum names that don't match what they mean. DistributionOrder.RunChannelCycle is displayed as "Run, Channel, Cycle, Curve", so it is inconsistent with its siblings. The other combinations list also offers meaningless entries such as Straight, Twisted, Fifo and Lifo. Names should match the displayed order so the code and the UI agree.

This file maps each DistributionOrder to a display string, for example RunCycleChannelCurve to "Run, Cycle, Channel, Curve". The first entry is keyed on RunChannelCycle, which leaves Curve out of the name even though its label includes it. Once the enum member is renamed to RunChannelCycleCurve so it follows the same pattern as the other three, this dictionary stops compiling until its key is updated too. The label text itself stays the same, so users see no difference here.

The rename spreads past this file. The AvailableCombinations collection builds its view models from Straight, Twisted, Fifo and Lifo, and it should list the four run-based orders instead. Other enums are being renamed along the same lines: AxisSource.Distribution to Combined, the PlotCurveGroupingMode values, CurveAnalysisMode.PlaPowerModel to Pla, and the DashboardElementType members. I still need to check persisted settings and serialized values that might store the old names. A test should confirm that every DistributionOrder in AvailableCombinations has a mapping entry with the expected label.